Log calls across the client name levels inconsistently: LogLevel.Info, LogLevel.info, LogLevel.AddInfo, LogLevel.SYSTEM, LogLevel.Error and so on. We want every call site to use one naming scheme for log levels, with a single level for informational messages, so the code builds against the logger and the logs read consistently.

In GameServerEventsManager, two calls to Logger.LogUi pass LogLevel.Info. One is in the periodic loop that calls RefreshMapInfo. The other runs after the two-second wait that follows a region change. Elsewhere the same enum is written as info, AddInfo or SYSTEM, which probably means the LogLevel enum is being settled on upper-case members such as INFO and ERROR. Once the old spellings go away, every old reference stops compiling.

I could add aliases to the enum so the old names keep working. That would leave several spellings for the same level, which is the inconsistency we want to end. So I am renaming at each call site instead, and here that means both calls become LogLevel.INFO. The message text and the calls to RefreshMapInfo stay the same.

Other files need the same sweep. In particular, I still need to check any code that casts to LogLevel or parses it by name, such as the //setloglevel chat command. The real test is a clean build. It should pin down that no compiled code still references an old level name.